In Vehicle.MoveBagInArrangement, a local is named `Bag`, in the same PascalCase as a type or property, and it sits next to the `bag` parameter. The two differ only by case, which makes the method easy to misread. The local needs a clear camelCase name that says what it holds, and behaviour must not change.

MoveBagInArrangement takes a FertiliserBag `bag` and copies its transform into a local named `Bag`. It parents that local under m_BagParent and takes the next placeholder child using m_ArrangementCounter. Then it adds the bag's gameObject to m_BagsInCar, updates the loaded-bag text and passes the transform to AnimateBagToCar. Two names that differ only by capitalisation, one the component and one its Transform, invite mistakes. A PascalCase local also breaks the usual C# local style. I'll rename it `bagTransform` because that says exactly what it holds.

The local is only used in this method, so the rename touches its declaration, the parent assignment and the AnimateBagToCar call. AnimateBagToCar's own `bag` parameter is already a Transform and can stay as it is. I'm making similar naming cleanups elsewhere, such as `ss`, `lookAt`, `t` and `delta`. No test is needed beyond the project still compiling and bag loading behaving as before.